The arena screen can throw a null reference when arena data has not arrived yet. This happens when the challenger list is built before the main arena data exists, and when the item usage count is refreshed before the role's arena server data exists. The screen should skip these parts quietly and keep working instead of crashing.

The code that fills the challenger list reads mSysModule.ArenaMainData.PassLevel directly. It looks up an ArenaLeagueVO from that value and then reads vLeague.Finish to decide vIsSaoDang. If ArenaMainData is null, or the lookup returns no league, this throws. The goods/usage refresh has the same weakness. After setting the explain text color, it formats mFreeUseCount_Text from Global.Data.roleData.ArenaServerData, probably its ChallengeTimes and MaxTimesLimit, and that data can still be null. Both are probably timing issues: the UI refreshes before the server response is stored.

In the challenger list I treat a missing main data or a missing league as "not finished", so vIsSaoDang is false and every player row still gets built. I keep the loop rather than returning early, because the list itself is valid without the league. In the usage refresh I return early when ArenaServerData is null. The text and color set before that point still apply, and only the count text is skipped. It should fill in on the next refresh once the data arrives, though I still need to confirm that a later refresh happens. Tests should open the screen with ArenaMainData null and with ArenaServerData null, and check that nothing throws and the rows still appear.